The SNMP resolver breaks on some devices in discovery. When no list of supported HP device models has been passed in, it throws instead of falling through to the full OID resolution. When a device reports no system description, it throws while working out the NIC manufacturer. HP scanners are also not recognised by their device type, so their scanner-specific values are never read. Resolution should finish cleanly in all three cases, and scanners should be handled like the other HP devices.

Three spots in the resolver rely on assumptions that do not hold. The model check near the top calls Select and Contains on hpSupportedDeviceModelCollection without checking for null. A caller that passes no collection therefore gets an ArgumentNullException. What it should get is the ResolveOidsValue path, because an absent list can match nothing. I'll treat null the same as "not in the list", so the result is identical to a non-matching model. ResolveNicManufacturer passes dNode.SysDesc directly to SnmpResolver.DeviceIsJetDirect. When SysDesc is null, that probably throws inside the helper. I'll guard at the call site and leave the manufacturer unset, because changing the shared helper could affect other callers I haven't checked.

The scanner branch compares dNode.DeviceType with the literal "PTR_CLASS_SCANNER". That is a DeviceClass name, not a DeviceType name, so the first half of the condition probably never matches, and a plain scanner never reaches the 1.3.6.1.4.1.11.2.3.9.5.1.3.1.4.0 lookup. Comparing against DeviceType.DEV_HP_SCANNER.ToString() follows the way the proxy half of the same condition already uses the enums. The proxy half stays unchanged. Tests should cover three cases: a resolve with a null model collection still returns nodes, a node with a null SysDesc resolves without an exception, and a node typed as DEV_HP_SCANNER gets the scanner OID read.